The rolling number counter misbehaves in several cases. When only the lowest digits change, it assumes at least three digits exist, so any End below 100 can fail with an out-of-range index. With longer numbers, digits above the highest moving one are never marked finished, so the whole animation probably never reports done. A repeated run can reuse a stale count of moving digits. The roll also slides to a fixed height rather than one step from where the digit rests. The counter should work for any number of digits, finish reliably, and roll one step at a time.

The start-up logic appears twice in this class, and both copies behave the same way. When `movingDigits` is 1, the code sets `animData[2].IsComplete` directly, and the comment admits this needs End to be 100 or more. With one or two digits that index throws. With four or more digits, indices 3 and up are never flagged. The `movingDigits >= 2` branch has the same gap: it marks `animData[movingDigits]` as `Stopable` and runs the lower digits, but nothing marks the digits above it complete. Any completion check that waits on every entry's `IsComplete` would then hang. In both copies of both branches I will loop from the first untouched index to `animData.Count` and set `IsComplete`. That covers every length and does nothing when the list is too short, which is better than guarding one hard-coded index.

In the scan that sets `movingDigits`, the comment promises zero when no digit differs, but the variable is never reset before the `foreach`. A second call where nothing changes would keep the previous value and start the wrong branch. I will set it to zero right before the loop.

In `RunAnimationUp`, `DOAnchorPosY` targets `rect.height + spacing` as an absolute position. That is only right if the pair rests at y = 0. If its anchored rest position is anywhere else, the slide goes to the wrong place and the swap-and-snap in `UpdateUI` looks like a jump. Adding `SetRelative(true)` makes each tween move exactly one text height plus spacing from wherever the pair currently is. I still need to check that the snap-back in `UpdateUI` restores the same rest position, so repeated relative moves don't drift.

Tests should cover End values with one and two digits, a long number where only the lowest digit changes, a second run with identical start and target values, and a pair anchored at a non-zero Y. Each case should complete and land on the right digits.